As the plugin's Mapi item layer grows, for example with support for sticky notes and recurring appointments, some of its own type names now match NetOffice Outlook type names. The envelope wrapper's attachments member in this file must keep meaning the Outlook collection so the plugin builds, and the file's unused imports should be cleared out.

The explicit implementation of Envelope.IEnvelopeWrapper.Attachments names its return type as a bare Attachments. The plugin has its own Attachments type: Note.GetAttachments returns a new one. It probably lives in the Mapi namespaces that enclose this file. If so, C# resolves types in enclosing namespaces before it looks at the file's using directives, so the bare name probably binds to the plugin type instead of NetOffice.OutlookApi.Attachments. The member would then stop matching the interface. I will write the full name NetOffice.OutlookApi.Attachments there. I prefer that to adding an alias or renaming the plugin type, because it is a one-token fix that does not touch other files. A sibling item file hits the same kind of clash with Store and qualifies it as Mapi.Sources.Store.

While I am here I will drop the imports nothing uses: String, Xml, Xml.Extended, Definitions.Exceptions, SearchPlatform.Net, Vault, Resources, CommonPlugin metadata utilities and the plugin Resources. A clean build is the check. It should show no ambiguity errors, and envelope attachments should still come from the Outlook collection.